A Refuel-from-colony order given at Luna does not reliably fill the fleet's tanks from Earth's reserves at high game speeds such as 3600x. A fleet that reaches the colony partway through a long step should be refuelled in orbit there, whatever the game speed.

ColonyRefuelingSystem runs in the gameplay group during the simulation update, after FleetMovementSystem by its run order. It transfers fuel from colony reserves at the max-refuelling rate per hour, capped by the reserves and each ship's tank room, and completes the order once every ship is full. At high speed one update covers a long stretch of game time. FleetMovementSystem probably splits that into sub-steps, so a fleet can arrive at the colony and move on, or its state can change, within one update. ColonyRefuelingSystem then sees the fleet only at the end of the update and misses it in orbit.

The simplest fix is to have the refuelling system cap its step at the same hour as its per-hour rate, so it runs in the same sub-steps as movement and still after it. The rate maths stays the same, because each sub-step just carries a shorter dt. I will keep the per-hour rate and the caps unchanged and update the doc comment. A test should give the order at Luna at 3600x. It should check that the tanks reach full and that Earth's reserves drop by the amount taken.